When an agent's handshake succeeds but something fails before its session is registered, such as loading stored device credentials, the pipe is never disposed. The service should always release the pipe when the connection never becomes a tracked session, so failed connects leave no handles behind.

Right now the handler clears its local `pipe` as soon as it builds the `AgentSessionConnection`. A comment says ownership moves to the wrapper there. But the work that follows still runs: getting `DeviceCredentialStore`, calling `Load()`, and creating the session CTS. If any of it throws, the finally block sees `pipe` as null and skips disposal. The connection is also not yet in `_sessions`, so `RemoveSessionAsync` never finds it either, and the pipe leaks. There are also two nearly duplicate ownership comments around that spot.

Ownership really moves only once the connection is stored in `_sessions`, because that is what `RemoveSessionAsync` later disposes. So I will clear `pipe` right after the `_sessionCts` and `_sessions` assignments and keep one comment that says this. Nothing between the store and the clear can throw, so there is no double dispose and no gap. I still need to check whether `AgentSessionConnection` holds anything beyond the pipe that would need cleanup on this failure path. A test should force a failure after the handshake but before registration, then assert the pipe is disposed and no session is recorded.